The Winch Claw code reuses the name "arm" for two unrelated things. In the wall-reel branch it holds a distance, and in the RPC handler it holds the enemy being hooked. That makes both paths hard to read and easy to misedit. The rope's out-time field also starts from a bare 0.08 literal instead of the rope's named default. I'd like clear, purpose-named locals and no duplicated magic number, with grappling, reeling, rope visuals and networking behaving exactly as they do now. This is a readability cleanup in line with similar renames across the other TheFinals cards.

Right now the claw's wall branch computes the reel length when terrain is hit: the distance from pos to tip, minus r + 0.3. It stores that in a float called arm. The branch fires only when that value exceeds 0.6. It then sends it divided by the reel speed as the rope duration, passes it to TfDash.Begin as the travel distance, and logs it in the first-time message. Further down, the RPC handler declares a second arm. That one is the Player looked up by targetID when the ID is non-negative, and null for walls (-1) and misses (-2). It feeds TfRope.Begin and the spark burst. The same word meaning a length in one place and a victim in another is the whole problem, and the comment next to the second one ("leave arm null") adds to the confusion.

I'll rename the float to reelDist and the player to victim, and update the comment to match. A mechanical rename keeps every expression intact. The 0.6 threshold, the Mathf.Max(5f, ...) speed floor, the -1/-2 sentinels the RPC checks, and the Sfx calls all stay as they are. I'd rather not fold the distance into the calls inline, because it is used four times and the name documents it. Splitting the RPC lookup into a helper would also be more than this cleanup needs.

For the rope component, outTime currently defaults to a literal 0.08f. It should start from DefaultOut, which is probably the constant the rope already uses elsewhere for its out-time. I need to confirm that constant exists in that class and equals 0.08. Otherwise the rope's default extend time shifts and this stops being behaviour-neutral. If it doesn't exist, it has to be declared with that value. I'll also grep for any other arm references in these methods so none is left dangling after the rename.

Nothing functional should move, so the check is about equivalence. A wall grab just over the threshold should still start a reel with the same distance and duration. A grab at or under 0.6 should still fall through to the later paths. The RPC should still draw the rope to the enemy and spawn sparks for a non-negative ID, and run to the fixed point with no sparks for -1 and -2. A rope begun without an explicit out-time should still extend over the same 0.08 seconds. The first-time log text should read the same apart from the value it prints.